In the Excel import, the branch that reads a formula cell calls row.GetCell(j) again for each property it needs. The line is hard to read and repeats the lookup. It should get the cell once and keep the same values for string, date and numeric results.

Right now, when a cell's CellType is Formula, the import calls row.GetCell(j) up to three times in one conditional expression. It calls it for CachedFormulaResultType, again for StringCellValue, and again for DateUtil.IsCellDateFormatted, DateCellValue or NumericCellValue. The logic itself is fine. A non-numeric cached result is read as a string, a date-formatted numeric is read as DateCellValue.ToString(), and any other numeric is read as NumericCellValue.ToString(). The repetition just hides that logic and redoes the lookup each time.

I'll put the cell in a local ICell once and use it for every check and read. The ternary stays as it is, so the result for each branch should not change. I'm keeping this as a local rather than pulling out a helper, because it is one expression used in one place. The else branch for non-formula cells stays as it is. Nothing else needs to change. A test would only need to confirm that formula cells with string, date and number results still fill dr[j] with the same values as before.